The sprite animation scripts name their frame-timer field `deltaTime`, which reads like Unity's `Time.deltaTime` and invites mix-ups. Related scripts use unclear names such as `_perses`. Give these fields names that say what they hold, with no change in behaviour.

In SpriteBloodTear, the field `deltaTime` accumulates `Time.deltaTime` each update. The splash loop subtracts `frameSeconds` from it while it is at least `frameSeconds`, advancing `frame` and holding the last sprite. So it is a per-frame timer, not a delta. Next to `Time.deltaTime` on the same line, the name makes the code hard to read. Renaming it to `_frameTime` states its purpose and matches the underscore style of fields like `_boomColor` and `_speed`. I will apply the same rename in SpriteBloodDrop and SpriteBubbleBlow, and rename `_perses`/`pers` to `_percent`/`percent` in HeartsSpawnerLogic.

This is a pure rename, so every read and write of the old field must move, or the project will not compile. The alpha fade line multiplies 0.9 by the accumulated timer rather than by `Time.deltaTime`. I am leaving that arithmetic untouched here, but it probably deserves its own look. Checks should confirm that frame stepping and fading behave exactly as before.